The sample-competition integration test passes as long as the expected JSON files hold the right text, even when the HTML/JSON output run logs errors along the way. It also sets up the environment less fully than the real application does. I want the test to set up the way the application starts, begin from a clean state, and fail whenever the output run reports an error in its logs.

Right now the SampleCompetition constructor sets the current directory and deletes only the ComDef.CNST_PATH_OUTPUT_HTML directory. It writes the database address into the ini file, then seeds the database from sample_competition.sql. The test checks only that Taikai.json, SyozokuPlayer.json and TimeTable.json contain the expected strings. If the generator hits an error partway through and writes it to its log, the test still passes. The setup also skips ComFunc.Set_BASE_HTML, which the main form probably calls at startup. Leaving it out means the test runs in a state the real app never reaches, and that may even be why errors occur.

I'll call Set_BASE_HTML in the constructor, as the main form's start does. I'll also delete a "Log" directory alongside the output directory, looping over both, so logs from earlier runs can't cause false failures. After the content checks, the test reads every file in "Log" and asserts that none contains the error marker "エラー有". I'm assuming the logger writes to "Log" relative to the current directory, and I still need to confirm that. If no Log directory gets created at all, Directory.GetFiles would throw. That case needs checking, or the logger needs to always create the directory. Other files change to make the output run clean, so the test pins down both the content and an error-free log.